The handler that runs when a global define is updated still queues recalculations under old, fine-grained calculation type names. These include ProductivityModificationsResults, ScopeItemGroupsScopesResults, TaskCalculationsResults and MetricDomainModelCalculations. The rest of the domain now schedules work by a smaller set of area-level calculation types. The update handler should queue the same areas that a global define change affects, from resource templates through to metrics, using those types. That keeps it consistent with the other fact handlers and the scheduler.

Today the global-define-updated handler makes eight ScheduleCalculation calls on fact.ProjectId, each passing false as the last argument. The comment says they follow a dependency chain from productivity to metrics. The types it names are ones like CreateResourceScheduleResults and EscalationActivityResults. Elsewhere, handlers and the update service are moving to broader types: Resources, MatrixItems, DirectCostSchedule, OverheadCostSchedule, QuotationComparisons, SubcontractorComparisons and EstimatedCosts. If this handler kept the old names, it would be out of step with the other callers. Depending on what happens to the enum, it might not even build.

I'll swap each call for its area-level counterpart and keep the dependency ordering. The new sequence is ResourceTemplates, TakeOffs, DirectCostSchedule, OverheadCostSchedule, Resources, MatrixItems, Escalation, Metrics. The trailing false argument and the call count stay the same. I'm not mapping the old types one-to-one. The new enum is organised by area, not by result stage, so the right move is to list the areas a global define can feed. The existing comment mentions productivity, which no longer matches the first entry, so it probably needs adjusting.

The ordering matters if the scheduler processes items in queue order. I should check how the queue dedupes and orders repeated or overlapping types. I also need to confirm that ResourceTemplates, TakeOffs, Escalation and Metrics exist in ScheduledCalculationType, and that the meaning of the false flag hasn't changed. A test should raise the update fact and assert that exactly these eight types are scheduled for the project, in this order, each with false.